Opening a document's attachment preview misbehaves. The page's navigation hook runs the base class's "navigated from" logic instead of "navigated to", and when the preview returns no attachment, the page crashes and leaves the loading overlay stuck. A failed preview should leave the page empty, with the overlay dismissed.

Right now `OnNavigatedTo` calls `base.OnNavigatedFrom(parameters)`, so any base arrival logic never runs and departure logic runs at the wrong time. The fix is simply to call `base.OnNavigatedTo`. The second problem is in the document branch. It shows the "Loading Attachment" overlay, then sets `Attachment` from `PreviewDocument(...).GetData()` cast to `Media`, and reads `Attachment.FileName` straight away. If the preview yields no data, that read throws. The handler is `async void`, so nothing catches the exception, and the hide at the end of the block never runs.

I'd rather not wrap everything in try/catch here. A null-conditional read, `Attachment?.FileName`, lets `Path.GetExtension` return null, so the existing `fileName != null` check skips the pdf/other handling. Execution then reaches the hide at the end of the block, and the page is left empty. I'll update the comment to match. A test should pin down two things: a preview with no data leaves `Attachment` null with no crash and the overlay gone, and the base `OnNavigatedTo` is the one invoked.